The water flow states are being reduced to a smaller, plainer set. States like Off, Filling and Draining replace the old fine-grained values such as the valve-open, pump-on, hot-water and cold-water variants. This water-control class still checks the old names, so it no longer compiles. It needs to work against the new states and keep its behaviour: the degas pump runs while water is being added, and a level adjustment is measured from its baseline to its end as one net change.

Right now the class switches the degas pump on, when water flow control is on, only for WaterAdded, WaterAddedValveOpen and ColdWaterAdditionInProgress. In HandleWaterFlowStateChange, the drain-side states (WaterDrainedPumpOn, WaterDrainedValveOpen, HotWaterAdditionInProgress) record _startingWaterLevel once, guarded by _adjustingWaterLevel. The add or stop states (WaterAdded, WaterNoFlow, ColdWaterAdditionInProgress) end the adjustment and hand the delta on. None of those names exist in the reduced enum. Each one maps onto Filling, Draining or Off, in line with what the scheduler and the 230 flow manager are being moved to.

I want the smallest, most checkable step. So I replace each old value in place with its new counterpart and keep each condition's shape, even where this leaves the same comparison repeated. That makes the mapping easy to review and leaves the control flow alone. Folding the repeats into a single check can come later. The behavioural shifts still need thought. The degas pump now runs for any Filling, not just the three named add states. Hot-water addition is now just Draining, so a drain followed by a hot fill stays in one state. The _adjustingWaterLevel guard still keeps the first baseline. WaterNoFlow becomes Off, which still ends an adjustment.

Other consumers of WaterFlowState, and the WaterControlScheme and ActivityType renames in the same effort, probably need matching updates and a look. A test should pin down three things. First, the degas pump is on for Filling and off for Draining and Off with flow control on. Second, the baseline is taken on the first Draining and not reset by a repeated Draining. Third, a move to Filling or Off gives the net delta, negative after a net drop.